File names such as "DI_Brazilian Portuguese [pt-br]" are rejected today, because only single-word language names are accepted before the bracketed code. Multi-word language names are common, so these files fail the name check for no good reason. The check should accept a language name of any number of words, followed by the bracketed code, and keep the full name.

Right now the code strips the "DI_" prefix and splits the rest on single spaces. It then looks only at element 1 for the "[" and "]". With a name like "Brazilian Portuguese [pt-br]", element 1 is "Portuguese", so the check fails and isCheckFileName stays false. The comment in the code even notes that multi-word names never validate. The fix is to search from index 1 for the first part that starts with "[" and treat that as the code. Everything before it, joined back with single spaces, becomes msLanguageName. I start the search at 1 so the name has at least one word, and iCode > 0 guards the not-found case, where the index is -1. I still require "]" in the code part, as before.

Edge cases: consecutive spaces produce empty parts, and those get rejoined as double spaces, which is probably fine. Text after the code is still ignored, as before. A test should cover "DI_English [en]", which must still give "en"/"English". It should also cover "DI_Brazilian Portuguese [pt-br]", a name with no bracketed part, and a name with "[" but no "]".